The surprise chest data model notifies listeners with bare numeric update codes (1 to 4), so it is hard to tell which event means a single box changed, all boxes were refreshed, the log arrived, or the red-dot state was recomputed. The codes should read by meaning while listeners keep receiving exactly the same values.

Right now every notifier in the model calls base.DataUpdate with a literal. Code 1 goes out from three places (the single-box update that also clears canOpen, UpdateOpen and UpdateUse), 2 after the full chestDic refill, 3 after logList is replaced, and 4 at the end of UpdateHhhd. The comment in the full-refresh method already has to explain "code 4" in words, which shows how opaque the numbers are. I want to swap each literal for a named constant on this class, UPDATE_BOX, UPDATE_ALLBOX, UPDATE_LOG and UPDATE_HHHD, with the same integer values. I am not reaching for an enum, because DataUpdate takes the plain code and changing the type would spread past this file.

The values must stay 1, 2, 3 and 4. Views that listen to this model probably still compare against raw numbers, so any renumbering would quietly break them. I'll check those listeners, but I am leaving them for now. The order in the full refresh also stays the same: code 2 fires first, then UpdateHhhd sends code 4, as the comment there says. A check should confirm that each method sends the same code it sent before, and in the same order.